Click handlers in the GUI code have misleading names. In the font selector element, the label and its small button are wired to their Click events, yet the methods are named NameLabel_KeyDown and button1_KeyDown. The search screen's close and search buttons have the same mismatch. Anyone reading or debugging the code expects keyboard handling that isn't there. The handler names should say that they respond to clicks, with no change in behaviour.

In the font selector, NameLabel.Click and button1.Click are subscribed with EventHandler delegates pointing at methods whose names end in _KeyDown. Those methods take the plain EventArgs signature, not KeyEventArgs, and they run on clicks, never on key presses. NameLabel_KeyDown opens a FontDialog seeded with the label's font. button1_KeyDown just forwards to it. So the code works, but the names lie about what triggers them. The search screen has the same pattern with callClose_KeyDown and callSearch_KeyDown wired to button Click events.

I'm only renaming. Rewiring to real KeyDown events would change behaviour and isn't wanted. In each file I have to update the method declaration, the event subscription in the designer-style initialisation, and any internal caller, like button1's forwarding call. Otherwise the build breaks. The methods are private or implicitly private, so probably nothing outside these classes refers to them, though a project-wide search is cheap. I'm leaving alone the fact that every search click starts a new thread, since it's out of scope. A test only needs to confirm the build still succeeds and that clicking the label or the button still opens the font dialog.